The circular-shift helpers (the `jwe_Ishftc` overloads for each integer width) are hard to read. Their working variables are named `temp`, `temp2` and `mask2`, which say nothing about what each value holds. `mask2` is especially misleading: it is not a mask but the bits of the input above the rotated field, kept so they can be merged back in. Anyone checking these routines against the Fortran ISHFTC semantics has to work out each variable's role from scratch. The local names and the explanatory comment should say what each value represents, and every overload must give exactly the same results as today.

Each `jwe_Ishftc` overload rotates the low `size` bits of `i` by `shift` positions and leaves the bits above `size` untouched. It builds `mask` as all ones above `size`. It takes the low field into `temp` and copies it into `temp2`. It saves the untouched high bits into `mask2`. For a non-negative shift, `temp` moves left by `shift` and is clipped with `~mask`, while `temp2` moves right by `size - shift` to bring the overflowing bits back to the bottom. For a negative shift, `temp` moves right by `-shift`, and `temp2` moves left by `size + shift` and is clipped, so the bits that fell off the bottom reappear at the top of the field. The result is the OR of the three values, cast back to the signed type.

The algorithm is fine. The problem is the vocabulary. `temp` is really the rotated body of the field, `temp2` is the part that wraps around, and `mask2` holds the preserved high bits. Calling that last one a mask next to the real `mask` invites a reader to think it is applied with AND somewhere. The comment at the top of the sbyte overload already has to explain what `mask2` is for, which shows the name does not carry its meaning. I'll rename the three locals to `rotated`, `wrapped` and `highBits`, and update that comment to use the new name.

The four overloads are nearly identical, so I could fold them into a single 64-bit helper and cast at the edges. I'm not doing that. The narrow types depend on their own cast chains. In the byte and ushort versions, the left shift of `wrapped` is cast to the narrow type before masking. The int and long versions need a separate path that sets `mask` to zero, presumably when `size` spans the whole word. Merging them would change how intermediate values are truncated, and that is a behavioural risk a naming cleanup should not take. I'll apply the same rename consistently across all four so they still read as parallel code.

The rename must not touch any expression's structure. Operator precedence in lines like `rotated << shift & ~mask` and `wrapped >> size - shift` stays exactly as written, with only identifiers substituted. In the sbyte and short versions, every `(byte)` and `(ushort)` cast has to stay in place, including the redundant-looking cast when `wrapped` is initialised from `rotated`. The early returns for `shift == 0 || shift == size` and the earlier clamping of `shift` come before any of these locals and are unaffected.

Nothing outside these methods refers to the locals, so no callers change. The public signatures stay the same. The only text that needs editing besides the identifiers is the comment about the high bits. The comment describing the negative-shift case already talks about "wrapped bits", which now lines up with the variable name.

A test should confirm the results are unchanged for every width. It should cover the example in the comment, a negative shift of 3 with size 8 on a byte, where the low three bits land in bits 5 to 7. It should cover a positive shift on each width. It should cover a `size` smaller than the type width with high bits set, to check that `highBits` is still merged back in. For int and long, it should cover `size` equal to the full width, which exercises the zero-mask path. Shifts of zero and of exactly `size` should return the input unchanged.